The base property class in App.Ui is hard to read and maintain. Its constructor parameters have misleading names: the label argument is called pTime and the owning history manager is called pParent. The serializer passed to Visit is called pStack. Locals have names like @class, class2, text2, text3, num and list_. A few temporaries exist only to hold a value once, and one EventArgs is built and never used. I want the names to say what the values are and the noise removed, so the validation, cloning, path and serialization logic can be followed. Behaviour must stay exactly the same.

The class takes an ID, an optional label and a HistoryManager owner. It checks that the ID is alphanumeric and keeps a list of child properties. It can clone itself, update itself from another tree with the same IDs, build colon-joined ID paths, resolve such paths back to nodes, write itself through a TextFileSerializer, and notify its owner. The logic is sound but hard to follow. In the first constructor the label arrives as pTime, which is plainly wrong. Both constructors call the owner pParent, which is easy to mix up with the child/parent tree. Visit calls the serializer pStack even though it is used as a file. The bodies use names whose purpose is unclear (@class, class2, text, text2, text3, num, list_, pDepth2). Several locals are copied once and read once. NotifyChange builds an EventArgs named e and never uses it.

So this is a naming and readability pass with no change in behaviour. The parameters become pLabel and pOwner, matching the owner and label fields they fill. Visit takes pFile, matching the pFile parameter already used by the reading method below it. The loop index becomes i. The clone is called clone, and its child list cloneChildren. In UpdateFrom the pair becomes fromChild and child. In the path code the strings become childPath and path, and the depth becomes childDepth. In FindByFullId the split becomes colon and childId, and the reader uses childId as well. The history local in NotifyOwner becomes history. Single-use temporaries such as text, a and text4 are inlined where the value is read directly. I drop the unused EventArgs.

I keep the control flow as it is rather than tidying it further. The code invites turning the MoveNext/do-while enumerators in Clone and Visit into plain foreach loops, and turning NotifyOwner's local into a null-conditional call. That would be more readable. But it widens the change, and the clone loop deliberately adds children straight to the list and bypasses InsertChild. I only fold the extra enumerator variable in Clone into the using statement and pass each child's Clone result straight to Add. The error messages, codes and the long literal arguments to ArgumentError stay untouched.

The details I have to watch are argument order and captures. The UpdateFrom message puts pFrom.id in {0} and the expected id in {1}, and after inlining that order must hold. The two lambdas in the reading method capture childId, which is still a fresh local per iteration, so each lookup sees its own element's ID. In NotifyChange the check of notificationsSuppressed and the RaiseChanged call stay exactly where they are. Only the unused allocation goes.

Renaming parameters is not entirely free in C#, because callers may pass them by name. I still need to search the project for named arguments pTime: or pParent: on these constructors, and pStack: on Visit. Subclasses that override Visit may keep their own parameter name, which compiles but gives a naming mismatch. I probably want to align those overrides later, but they do not have to change now. Callers that pass arguments by position are unaffected.

Tests should pin down the observable behaviour, not the names. They should check the following. An ID containing ':' or any other non-alphanumeric character is rejected. A clone has no owner and keeps the label and a deep copy of the children. UpdateFrom throws on an ID mismatch, with pFrom's ID first in the message, and throws on an unknown child. For a root R holding A holding B, GetIdPath(B) returns "A:B". FindByFullId rejects a trailing colon and resolves "A:B". Visit raises and restores NestingDepth around each block. NotifyOwner returns false on a clone.